Upgrading equipment charges the wrong amount of gold. The player pays the price of the level after the one they just bought, not the price of the upgrade they chose. The charge should match the cost of the level actually applied, as the player would expect.

In the upgrade handler, each upgrade first records `CappedCurrLevel`. It then either uncaps and levels in one call, when `CanUncapLevel()` allows it, or levels up normally. Only after that does it call `GetUpgradeCost` with a count of 1. That cost is therefore based on the new level, so every upgrade is billed at the next step's price. I don't want to subtract one from the level, or compensate some other way, because the cost curve may not be linear. The simpler fix is to read the cost before either level-up branch runs, while the data still reflects the level being bought. The charge that follows uses that earlier lower-bound value without any other change.

The uncap path needs care. If `GetUpgradeCost` depends on the cap state as well as the level, reading it before the uncap could give a different price than intended, so I should check how it treats a capped level. A test should upgrade from a known level and assert that the gold deducted equals the lower bound `GetUpgradeCost` reported beforehand. It should cover both the normal branch and the uncap branch.